The bank reconciliation page passes its two table data sources through explicit casts to IEnumerable, with a comment claiming the cast is needed for the table to accept them. That is misleading noise. The code should say only what matters, and both tables must keep listing the same rows.

Both MudTable blocks hand their Items parameter a cast value: the unreconciled bank transactions as IEnumerable<BankTransactionDto> and the journal entries as IEnumerable<JournalEntry>. The first carries a comment saying the cast gives Items the sequence type the table expects. AddComponentParameter takes the value as object, though, so a reference cast changes nothing at runtime. The same reference arrives, and the table assigns it to its Items property as long as the field's type implements that IEnumerable. The fields are probably lists, which do. I'll confirm their declarations before relying on that.

I'm removing both casts and the comment rather than rewording the comment. A comment that defends a no-op only invites copying. This differs from value-type casts like Color? elsewhere, where the boxed type can matter. A null field behaves the same with or without the cast. Nothing else here needs to change. A render test should check that both tables still list their rows and that selecting a row still sets _selectedTransaction or _selectedJournal.